The reinforcement form's bar grid has no test showing that editing a bar spacing works from start to finish. A user who types a new spacing for a bar mark such as A100 expects two things. The row's area provided should update in proportion, and clicking OK should store the new spacing on that bar mark in the project's bar schedule while keeping its size. This matters in analysis mode, where the bars given are the ones checked. Add coverage that proves this round trip works.

The reinforcement form shows bars in a SourceGrid grid. Column 1 holds the mark label, column 2 the size, column 3 the spacing and column 4 the area provided. Header rows come first, so data starts at row 2. Edits are made through a DataGridView hosted inside the grid, and OK copies the grid back into the project's BarSchedule. Nothing checks this path yet. Cleanup in the related form code probably gets rid of unused usings and fixes the `UnitType`/`UnitTypes` and `Cells.ICellVirtual` references, so this is a good time to pin the behaviour down before the code moves further.

I'll build the test on the existing AnalysedProject helper. I deep-copy its project and set ProgramOperation to AnalysisMode, since design mode keeps its own bars and would mask the write-back. Rather than hard-coding a row index, I'll look up the row whose column 1 reads "A100 (AS2)" and record its size, spacing and area. Then I'll drive the real edit path: set CurrentCell on the hosted DataGridView, BeginEdit, type twice the spacing into EditingControl, and EndEdit. Writing to the cell value directly would skip the recompute logic that this test exists to cover.

The test should assert that the spacing cell now holds twice the old value and that the area is half the old one, to three decimal places, since the area is a float. After PerformClick on btnOK, GetBarMark for TopSlabInsideFace (the A100 mark) must return true with the original size and the doubled spacing. The form is disposed at the end.